The scroll view classes in the Spark namespace keep a private field named `axis` next to `m_Axis`. `axis` actually holds the cross-axis index, the component that is not the scroll direction. The vague name and the missing `m_` prefix make code that indexes vectors with both fields hard to read and easy to mix up. The reference-resolution calculations also carry float casts that are not needed. I'd like both cleaned up across the scroll view and its companion classes, with no change in behaviour.

In `Awake`, `m_Axis` is set to 0 for Horizontal and 1 for Vertical, and `axis` is set to `(m_Axis + 1) % 2`, which is always the other component. The comment says so, but the name does not. It breaks the member naming convention and reads like a general "axis", so expressions such as `cell.size[axis]` next to `cell.size[m_Axis]` are easy to misread. I will rename it to `m_OtherAxis` in every class that declares it. That covers the field, the initialisation, the comment, the content-position assignment in this file, and the visibility checks in the list view class that compute `top` and `down` along the cross axis. It is a private field, so the rename should stay inside each class. I still need to search each class for leftover uses of `axis`.

The rename keeps every index as it is. In the anchored-position assignment, the horizontal branch reads `-v.positon[m_OtherAxis]` into `anpos[m_Axis]`. That now reads oddly, because it puts a cross-axis value into the scroll-axis slot. It probably deserves a separate look, but I am not changing its semantics here.

For the resolution math, once the left operand is cast to float, the int on the other side is promoted automatically. `(float)refWidth / refHeight`, `refHeight * resolution` and `refWidth / resolution` therefore compute the same float values as before. The `Mathf.FloorToInt` results stay the same. A zero height also behaves as it did before. I will make the same simplification in the page class that repeats this block. A test should pin the computed `refWidth` and `refHeight` for a wider-than-reference screen and a taller-than-reference screen. It should also check that horizontal and vertical cell-visibility results are unchanged.